The collection classes in StdPlatBE100 still carry leftover naming patterns. GetEdita routes its result through a redundant functionReturnValue temporary, and loop variables have unclear names such as objIduRes. This makes the code harder to read and maintain. The classes should be tidied to a consistent, readable style, with no change in behaviour.

In the results collection, GetEdita declares functionReturnValue, then fills objResult inside a try/catch that sets it to null on failure, then copies objResult into functionReturnValue just to return it. The extra variable adds nothing, so I'll return objResult directly. In the loop over m_objCol.Values that builds the category array, the variable is called objIduRes. That name is unclear for a StdBEADUResultado, so I'm renaming it objResultado to match the type. The loop body only reads Categoria and passes it to CategoriaJaExiste, so the rename doesn't affect the logic.

Rewriting the accessor isn't worth it. The try/catch that turns a failed lookup into null is the contract callers rely on, so it stays as is. The sibling collections carry the same patterns, such as EditaRet, PlaceHolder, functionReturnValue and `i += -1`, and I'll clean them up alongside this one for consistency. A test should check two things: GetEdita still returns null for an unknown key or bad index, and the category listing is unchanged.